The calendar information panel's view model keeps many commands internally: accepting, rejecting, adding, editing and deleting meetings, the meeting filters, the e-mail actions, the document actions and the settings buttons. Almost none of them are reachable from outside the view model. The views bind to them by name and the panel tests look them up by name, so those buttons do nothing and the commands cannot be tested. Every one of these commands should be readable by its binding name. Reading one must not throw, even in a start-up where that command was never set up.

The calendar view model in the InformationPanels namespace already wraps its commands in Lazy<ICommand> fields, one per action: _acceptMeetingCommand, _addNewMeetingCommand, the MeetingDecisionType filter commands, _sendEmailCommand, _uploadDocumentCommand and so on. Today only a handful of them have public properties, such as ReturnToCalendarMainViewFromPlanningCommand, which returns _returnToCalendarMainViewFromPlanningCommand.Value. For the rest there is nothing public for a binding or a reflection-based test to read. A WPF binding to a missing property fails quietly, which is why the buttons look dead and nothing reports an error.

The simplest fix that matches the existing style is one read-only ICommand property per field, named after the field without the underscore and with a capital first letter. The names have to match exactly what the views bind to. That includes the odd spellings already in use, such as SelectCurrentDayForCurrenMeetingsCommand and MeetingPriorityFilterbuttonCommand. I am not correcting them here, because renaming would break whatever already binds to them. I could instead expose a dictionary of commands or rebuild the commands on every read. Both would break name-based bindings and the Lazy caching that keeps each command a single instance, so I am not doing either.

Unlike the existing property, the new ones read the field with ?.Value rather than .Value. Some of these Lazy fields are probably only assigned on certain construction paths, for example where part of the view model is skipped when WPF or a database manager is missing. With .Value, a view or test that merely reads the property would hit a NullReferenceException. With ?.Value it gets null, which a WPF binding treats as "no command". I am leaving ReturnToCalendarMainViewFromPlanningCommand as it is, because its field is always set.

An edge case to watch is a property reading a null field where the view expects a live command. The button would then stay inert instead of failing loudly. So I still need to check that every field that should be live is actually initialized in the constructor path the program uses. Exposing a property does not cure a missing initializer. I also need to confirm that each property returns the field it is named after, because with about fifty near-identical lines a copy slip is easy to make.

Other code also has to change. The calendar view's XAML should bind to these names, and I need to confirm that each binding matches a property. The new tests drive panel view models through SettingsScreens by property name, as in Execute(notes, "AddCommand"), where CalendarRecordsVM supplies the names they look up. CalendarJobsTests now runs on ProgramStart, which is probably where the construction paths that leave some fields null matter most.

A test should pin down three things. First, reading each of these properties on a view model built through the program's default start does not throw. Second, the properties whose fields are initialized return a non-null ICommand, and reading one twice returns the same instance, since Lazy caches it. Third, where a field is deliberately unset, the property returns null rather than throwing. A reflection sweep over every public ICommand property would also catch a future command that gets a field but no property.